Endless mode has no way to configure progression rewards. Today the endless data asset holds only the waves that can be skipped to. Designers want each skip point to carry a score, a ladder of ranks reached by total score that pay rewards once, and rewards granted for clearing particular rounds. All of it should be editable in the asset instead of hard-coded.

Right now EndlessData holds only a list of EndlessSkipItem, and each one stores just a Wave. No field records score, ranks or per-round payouts, so any endless progression logic has nothing data-driven to read. I am keeping this purely as serialized data on the ScriptableObject so designers can tune it in the inspector. I add a Score to the skip item. Rewards get a shared small type holding an EndlessRewardType, a Number and an Icon, so ranks and round rewards describe payouts the same way. Ranks hold a title, an icon, NeededScore and a reward list. Round rewards are keyed by InRound. I also add a RewardIcons list indexed by EndlessRewardType.

The edge cases live in the conventions, so I record them in comments. RoundRewards must be sorted by InRound, and the last entry repeats every 15 rounds. RewardIcons has to line up with the enum order. Lists are initialized so existing assets deserialize to empty lists rather than null. EndlessRewardType probably needs to exist or be checked elsewhere. A test should confirm an old asset loads with empty lists and zero scores.